The extended command codes that packet classes put in `CmdEx` are spread over several separate definitions: `PacketCmdEx`, `CMD_EX`, `CmdExSet` and `PacketSendCMD.CMD_EX`. Their naming styles differ, and some names no longer match the packets they belong to (`CmdGetZWJSN` for the Garvimex serial number, `CmdGetXWJSN` for Zaldemex, `CmdDelerateParal`). Finding or checking a code means searching in several places, and adding a packet invites duplicate or clashing values.

Every packet should take its request and response codes from one consistently named source. The numbers sent on the wire must not change.

Each packet constructor sets `CmdEx` from whichever enum or constant class it was written against. In this file, the serial-number, paral-DB and set/delete paral packets and their responses, plus the get-paral request, use `PacketCmdEx` members and assign them without a cast, so those members are probably `ushort` constants already. Elsewhere, packets cast `CMD_EX` or `CmdExSet` members to `ushort`. A few cast `PacketSendCMD.CMD_EX` members to `byte`. The cause of the problem is this spread, not any single wrong value.

I plan to point every constructor at one central table whose names follow a single `CMD_…` / `RESP_…` pattern built from the packet's own name. For example, `PacketGetZaldemexSn` would use `CMD_GET_ZALDEMEX_SN`, and `PacketDelParalResp` would use `RESP_DEL_PARAL`. That way a request and its response read as a pair. I could instead rename members inside the existing enums. That would still leave four homes and mismatched styles, so a single table is the clearer fix.

The central table must hold exactly the same numeric value that each old member had. These codes go out in encoded packets and are probably matched when incoming packets are dispatched. I keep the existing casts at each call site: none here, `(ushort)` in most other files, and `(byte)` for step-modify, chl-map-70 and the Garvimex file request. So the types line up, and whatever the `(byte)` casts do to those three values stays as it is today. Whether those three values actually fit in a byte still needs a look. Any code that compares an incoming `CmdEx` against the old enums, or switches on them, also needs a look so it uses the same table. Once nothing references the old definitions, they can go, but that removal belongs in a separate step.

A test should build each affected packet and its response and assert that `CmdEx` equals the numeric value of the member it replaced. That covers the get-paral request and response, which live in different files. The test should also encode a few representative packets and compare the bytes against known-good output, so any slip in renumbering shows up on the wire rather than only in a name.